The Search source file in BusinessObjects.Enterprise.Search still declares using aliases for Qualifiers, Qualifier, XRLConstants, xmlwidget and QualifierPropertyBagItem. Nothing in the file appears to use them, and they pull in storage-query and xmlwidget namespaces it doesn't need. Those stale aliases should go, so the file depends only on what it really uses.

Near the top of this file is a block of using aliases. Most point at real dependencies: ISecuritySession, InfoObject, IInfoObject, IPluginInfo and info_wire_ob3. Five others point into BusinessObjects.Enterprise.OcaFramework: Qualifiers, Qualifier, XRLConstants and QualifierPropertyBagItem from DefaultPlugin.Storage.Query, and xmlwidget from Oca.InfoStore. I believe the file never uses any of them. This is part of a wider cleanup of using directives across the Search, FileRepository and Ras21 sources, alongside new interface files for those areas.

My plan is to delete those five aliases and keep every other alias exactly as it is, info_wire_ob3 included. Before deleting each one, I still need to search the body for every alias name, including fully qualified references and uses inside nested types, so I don't break the build.

There is no behaviour to test here. The check is that the project still compiles cleanly with no missing-type errors. Compiling also shows whether the file still needs any of those five aliases.